The dialog for choosing an area of interest's mask colour cannot yet be opened with a specific area, and it never saves the user's choice back to that area. It should open on one area, show its current mask colour (black, white, or a custom RGB value), and write the edited colour back when the user confirms. A custom colour only makes sense for RGB images, so that choice should be unavailable otherwise. Bad custom values must be rejected with a clear message and not stored. Without this, users cannot set per-area mask colours at all.

The dialog class has fields for the area (m_pAOI), the image flags m_bHasBackground, m_bHasTransparency and m_bIsRGB, plus m_bDirty and m_bIgnoreHandlers. It has no constructor that fills them and no routine that writes the result to the area. So I need two pieces: a constructor that loads state into the controls, and a save routine the OK path can call, which can refuse to close the dialog.

For the constructor I take the area and the three flags, store them, and clear m_bDirty. While I populate the radios and text boxes I set m_bIgnoreHandlers so the change handlers don't mark the dialog dirty. RadioCustom.Enabled follows m_bIsRGB. I wrap the native params with MAOIParams.wrap(m_pAOI.aoi, false) so the wrapper doesn't take ownership; the area still owns them. If there is no area, or it has no params, I treat the colour as Black. A stored Custom colour is shown only on an RGB image. On a non-RGB image it falls through to Black, because the custom radio would be disabled and couldn't show it. White checks RadioWhite. When I load the custom pixel I read three samples only if it really has at least three bands. Otherwise the boxes keep their default "0". GroupMaskColor is enabled only when custom is both available and chosen.

For saving, if nothing is dirty or there is no area, I return true and touch nothing. That keeps an untouched dialog from rewriting the area. For a custom colour I parse each of the red, green and blue boxes as an int in 0 to 255. On the first failure I show VAL_INVALIDMASKCOLOR_MSG, focus that box, select its text and return false. The caller can then keep the dialog open, and nothing is written. I validate all three before building anything, so a half-written colour can't reach the area.

The pixel is native: an LTIPixel in RGB with 3 bands of UINT8, allocated through Module1's allocator, with each sample set from the parsed values. I hand it to MPixel.wrap with ownership true, assign that to aoi.MaskPixel, and then dispose the wrapper. This relies on the setter keeping its own copy, and I note that in a comment because it's easy to misread as a use-after-free. The 24-byte allocation size for LTIPixel is an assumption I should check against the native struct. I set the pixel before flipping MaskColor to Custom, so the area never says Custom without a pixel. White and Black set only MaskColor and leave any old pixel alone.

Elsewhere, the owning area-of-interest dialog probably needs to construct this dialog with the right flags and call ValidateAndSave on OK. The radio and text handlers need to set m_bDirty and toggle GroupMaskColor unless m_bIgnoreHandlers is set. The VAL_INVALIDMASKCOLOR_MSG string has to exist in the resources. I'm storing m_bHasBackground and m_bHasTransparency but not using them here, so whether anything else should depend on them still needs a look.

Tests should pin down a round trip of each colour type. A stored Custom on a non-RGB image should show as Black. Values like -1, 256 or non-numeric text should return false and leave the area unchanged. An unchanged dialog should write nothing. The saved custom pixel should read back with the same three samples.